A counterclockwise knob whose travel is limited to part of the value's range lands on the wrong values. A fifth of the turn should leave a fifth of that limited range below its maximum. Dragging such a knob should also start from where it actually is. Clockwise knobs and full-range counterclockwise knobs already behave correctly and should stay that way.

Today the mapping from unit travel to position computes tmp = m_MinPos + unitPos·(m_MaxPos − m_MinPos). For clockwise it uses tmp. For counterclockwise it returns 1 − tmp. That mirrors around the whole range, not around the limited span. It only matches when m_MinPos + m_MaxPos equals 1, as with 0 and 1. Otherwise the result can fall outside [m_MinPos, m_MaxPos]. The right mirror flips the unit travel first, giving m_MinPos + (1 − unitPos)·(m_MaxPos − m_MinPos). Then unitPos 0 gives m_MaxPos and unitPos 1 gives m_MinPos. For 0 and 1 limits it equals the old 1 − tmp, so full-range knobs are unchanged.

OnMouseDown has a matching slip. For counterclockwise it stores m_MaxPos − RelativePos as the drag start. The mirror belongs in unit travel, so it should be 1 − RelativePos, and its comment should say so. Otherwise a drag probably jumps on the first move. A test should set a counterclockwise pot with limits −50 and 0, set RelativePos to 0.2, and expect −10.